Several input modes on the plan board do not respond to clicks as their tools promise. In 部屋線消去, a click deletes the line under the cursor, when the tool should draw a room-line erase line (type 11) with the 補助線 tool. Clicks also do not yet produce 垂れ壁/垂腰壁, 火打 braces, 床剛性 polygons, 面積 polygons (床面積, 屋根, バルコニー, 小屋裏物置), 外壁/内壁 lines or the 境界線 range frame. Each of these should build its data from board clicks, and undo should take back the last entry, so that plans can be entered in every mode.

Today the click handler only knows a few modes. With WorkSentakuSyile 7 and WorkStyle 0 it calls DeleteLineAtPoint. The two-point 補助線/壁 branch is limited to WorkStyle 0 in modes 0 and 1, plus certain WorkStyle ranges in mode 1. None of the branches handles 垂れ壁, 火打, the polygon tools, the wall-length lines or the 境界線 frame, so those tools cannot enter anything from a click.

For 部屋線消去 an immediate delete is the wrong model. The erase is data of its own: a type 11 line that エリア削除 and 部屋線消去全削除 remove again. So I am replacing the delete with the same start-then-end pattern the other line tools use, ending in AddBoardRow(11). AddBoardRow already records a row the way undo expects, so reusing it is simpler than writing CadData by hand. I am also widening the 補助線 condition to WorkStyle 0 in any mode except 7, so the guide-line tool works in the other modes too. The matching 補助線選択 check in the other handler needs the same condition, or the two handlers would disagree. 垂れ壁 (WorkStyle 37) and 垂腰壁 (69) in mode 4 also become two-click rows of type 74 and 75 through AddBoardRow.

The 床剛性 polygon (mode 11, WorkStyle 31) and the 面積 lines (mode 12, WorkStyle 120 to 123) need a polygon that closes on itself, which two clicks cannot give. I collect vertices in TakakuX/Y starting at index 1. A new polygon begins when drawFlag is False or no recording is active. It closes when TakakuCount exceeds 4 and the click lies within SakuzuGosa of vertex 1, which means at least three vertices. On closing, I snap the last vertex exactly onto vertex 1 and start a new group: YukaGoseiCount for 床剛性, KobetuMensekiCount for 面積. 床剛性 edges become type 13 CadData rows in drawing order, because DrawFloorPolygons2 probably reads columns 1 and 2 as the vertices. 面積 edges become MensekiData rows whose kind Choose maps from WorkStyle to 1, 4, 2 and 3. The two counters index differently: LineCount is raised before its row is written, while MensekiCount is raised after, and I must keep each that way. Until the polygon closes, the board is redrawn with the open lines after each click.

火打 (WorkStyle 32) puts down the brace that OffsetBord previews. HiutiNO picks the corner signs and OsetHiuti gives the shift, with fixed 747 and 153 offsets, and the row goes through AddBoardRow(12). 外壁/内壁 (mode 13, WorkStyle 124/125) write KabetyoData rows with kind WorkStyle − 123. 境界線 (WorkStyle 300) turns two corners into the four edges in KyokaiData rows 1 to 4, sets the 1000 marker and enables 表示座標範囲線削除. All coordinates are rounded with Int(v*10+0.1)/10, as elsewhere.

Undo needs attention. AddBoardRow rows must be undone for WorkStyle 0, 37 and 69 as well as 19 and 20, and the polygon commit enables ToolStrip戻る so that the last group can be taken back. The undo handler still needs a look to confirm it covers these cases. There is also an ordering risk: new branches sit late in the ElseIf chain, so I should check that no earlier branch catches WorkStyle 32 or 300 first.

Tests should drive the board's own mouse handlers. A 部屋線消去 line must give one type 11 row, and undo must bring LineCount back to 0. A four-vertex 床剛性 polygon should add no rows until the closing click, then add four type 13 rows with group 1. A 火打 click with zero offset should add the expected brace. A バルコニー triangle should add three MensekiData rows of kind 2 in the current group.